The upward-flick detection that starts the contest builds each drag delta with an opaque two-field tuple type, `ni<float, float>`. That makes the filter hard to read and ties the code to an unclear helper type. The delta should be expressed in ordinary Unity vector terms. Which flicks count as valid must not change.

Right now the stream zips `observable` with `observable2`, subtracts the start position from the end position, and packs the x and y difference into `ni<float, float>`. The `Where` clause then reads `pos.x` and `pos.y` and rebuilds a `Vector2` just so it can call `Vector2.Angle` against `Vector2.up`. The delta already is a 2D vector, so I'll have the zip selector return `Vector2` directly and type the `Where` parameter as `Vector2`. Nothing reads the tuple after `Where`, because the subscriber is a parameterless delegate. That means no other code in this pipeline depends on the tuple type.

I'm keeping the existing `new Vector2(pos.x, pos.y)` inside the angle check. It's redundant now, but harmless, and leaving it keeps the change small. I also need to confirm that `ni` is no longer used anywhere else here. The behaviour has to stay the same: `pos.y > flickDistanse` is still strict, the angle must still be below `deltaAngle`, and `Take(1)` still lets only the first valid flick through. A test should check the comment's examples. A drag of (5, 40) starts the contest, and (30, 20) is rejected.